The test helper that picks out chat messages by role returns them as plain objects, although every element is already a dictionary. Because of this, each test that reads a tool or user message has to cast it back to a dictionary. Some do it inline and one test class keeps its own small casting helper. The noise makes the assertions harder to read and repeats the same cast in several test files. Message lookups by role should give typed messages directly, so tests can index fields like content and tool_call_id with no casts.

Right now `FakeModel.Messages` casts the request's `messages` array to `Dictionary<string, object>`, filters it by role, and then returns the result as `object[]`. The element type gets lost on the way out. Callers get it back in different ways. `ChatTests` has a private `Msg` helper that casts, the tool and launch tests cast inline inside their `Select` lambdas, and one chat assertion skips `Messages` entirely. That assertion indexes `((object[])m.Requests[0]["messages"])[1]` to reach the user's text. The cause is only the declared return type, so the fix belongs in `Messages` and not in each caller.

I'll change `Messages` to return `Dictionary<string, object>[]`. The body already does `Cast<Dictionary<string, object>>()` before `ToArray()`, so the change is just the signature. Behaviour is the same, and any message that is not a dictionary would already throw there today. With that in place, `Msg` goes away. So do the inline casts in the tool and launch tests, and the `System.Collections.Generic` usings in the two test files that needed them only for the casts. `FakeModel` itself still uses `Dictionary`, so its usings stay.

The positional lookup of message `[1]` is the one spot where the cleanup also changes what is tested. It assumes there is exactly one message before the user's turn, probably a system prompt. Using `Messages(m.Requests[0], "user")[0]` is clearer and does not depend on that order. Since it is the first request, the first user message should be the prompt we sent. No new tests are needed. The existing assertions on tool_call_id, trimmed tool output and the restored user history have to keep passing unchanged, and that shows the typed return keeps the behaviour the same.